Scanning from the window runs its own copy of the rule-validation loop instead of the view model's scan. That path probably skips the scan timing. Scan time should count whole elapsed seconds, not wrap at 60. Rescanning should not repeat the server services listing.

Right now the worker's DoWork handler walks `viewModel.Rules` where `IsSelected` is true. For each rule it calls `RuleObj.Validate()` and copies `CurrentValue` and `Status` onto the row. On an exception it writes the error text and sets the status to "InConclusive". The view model has its own scan routine with a timer that adds to `ObjectHelper.TimeTaken`. This loop probably bypasses it, so the two paths can drift. I'll have the handler call `viewModel.Scan()` so there is one scan path. I still need to check that `Scan` selects the same rules, keeps the per-rule error handling and does not touch anything that must stay on the UI thread. The single progress report after the scan stays as it is.

Two things go wrong once every scan goes through that path. First, the timer adds `Elapsed.Seconds`, which wraps at 60, so a 75 second scan adds 15. It should add the truncated `TotalSeconds`, which is how PreFetch counts. Second, the services rule appends to `CurrentValue`, so a second `Validate` repeats the listing. I'll reset the value to empty at the start of each validation. Tests should check that validating twice gives the same listing once, that a scan over a minute adds its full seconds, and that a throwing rule still ends up "InConclusive".